When the chart's date column is configured through DataMemberDate under a name other than acquisition_date, loading the data source still sorts rows on acquisition_date. That either fails or leaves points out of date order. Rows should be sorted on the configured date column, so that the visible-range shortcut and the plotted points stay correct.

In the Datasource setter, rows are fetched with d.Select("", "acquisition_date") no matter what dataMemberDate holds. Each point's date is still read from DataMemberDate. If the table has no acquisition_date column, the Select throws and we fall into the catch, which probably leaves r empty. If the column exists but differs from the configured date, the points come out unsorted. Later code relies on that order: the check on pointsEnregistres[0] and the last point decides whether every point lies inside the window, and that check assumes the list is sorted by date.

The fix is to sort on dataMemberDate, and fall back to acquisition_date when it is null or empty, so existing callers that never set it behave as before. I am not hardcoding or adding a separate sort column, because DataMemberDate already names the date column. Column names with spaces or special characters may need brackets in the sort expression; that still needs a look. The comments near the window shortcut and the Select should describe the new behaviour. A test should bind a table whose date column has a different name, with rows out of order, and assert the points come back sorted. It should also check that an empty DataMemberDate still sorts on acquisition_date.